When a round ends just after a mole spice is taken from a bowl, the pending respawn still fires, so the next round can start with two spices in the bowl. Also, tearing down a bowl leaves its waiting spice object in the scene. Each round should start with exactly one spice per bowl.

Taking a spice from the bowl starts DelayedMoleSpawn to refill it later. The teardown path, probably OnDestroy, already calls StopAllCoroutines to cancel that refill. It then calls Destroy on _InBowlMoleSpice, which removes only the MoleSpice component and leaves an orphaned GameObject behind. HandleGameSessionEnded destroys the waiting spice's GameObject but does not stop the coroutine. If the delay runs out after the session ends, a spice appears mid-break, and the next session start adds its own fresh piece on top. I'll destroy the GameObject in teardown and call StopAllCoroutines at session end too. That drops the pending respawn and leaves the refill to the session start.

I could make the coroutine check session state after its wait. Stopping it is simpler and matches what teardown already does. StopAllCoroutines cancels everything on the bowl, though, so I still need to check that DelayedMoleSpawn is the only coroutine it runs. I'll update the doc comment to mention session end. The test should take a spice, end the session, wait past the respawn delay, start a new session, and assert that the bowl holds a single MoleSpice.